The test fixtures set up their data right after `Db.Fresh()`. They create a shop, a workplace, a warehouse, an employee, and in some tests a client and a till, all with key 1. If the fresh database already holds a row with that key in any of these tables, setup fails before the test even starts. Setup should work whether or not those key-1 rows already exist, and each test should still see the names and links it expects.

Each fixture calls `Db.Fresh()` and then runs plain inserts with pk 1 into `magazini`, `skaldove` and `slujiteli`, and all but one also into `rabotni_mesta`. Some fixtures also insert into `kontragenti` and `kasi`, and one test inserts `rabotni_mesta` inside the test body itself. A plain insert fails on a duplicate primary key. These are the basic reference records the program depends on, so `Db.Fresh()` probably now leaves a default key-1 row in some of those tables, or may do so later. I'll confirm which tables it actually seeds.

I'll switch these statements to Firebird's `update or insert`, which matches on the primary key. The row then either gets created or is overwritten with the test's own values, so the names the assertions rely on ('Център', 'Иван Петров', and so on) still hold. The other option is deleting rows before inserting, but that risks foreign-key failures from dependent rows and adds statements to every fixture.

I'll leave `merni_edinici`, `stoki` and the second client with pk 2 as plain inserts, since nothing suggests they collide. One edge case needs care. In one fixture the `skaldove` row lists no `magazini_fk`. If that row already exists, the update only sets the columns listed, so the existing `magazini_fk` stays as it was rather than being cleared.

The existing tests are the check. They should pass both on a database where these rows already exist and on one where they don't. Other test files that seed the same tables probably need the same treatment.